When an instancer is registered without the existing-instancer path, it is not recorded in the Children list of its template asset. Later conversion to GPU instancing then misses it or counts it twice. Instancers need to be tracked under their template, and the GPUI conversion list must hold each object only once.

In the else branch, the registration code only calls AddInstancerIfNeed(sceneGameObjectInstancer, null). It never links the instancer to allAssets under its templateInstanceID. The later conversion loop walks allAssets[instanceID].Children, renames each child from "_UnityMeshRender_" to "_GPUIRender_", and adds its gameObject to a list. After that loop, instancer.gameObject is appended separately. So an instancer missing from Children is tracked inconsistently. Once I register it there, it would land in the list twice: once through the children loop and once through the explicit append.

The fix has two parts. In the registration branch, I read templateInstanceID into a key. I skip the long.MaxValue sentinel, which probably means "no template". I add the instancer to allAssets[key].Children only if it is not already there, so that registering twice stays harmless. In the conversion loop, I keep renaming every child, the instancer included, but I skip adding the instancer's gameObject inside the loop, since the explicit append follows. I am assuming allAssets already holds an entry for key whenever key is not the sentinel; that still needs a look. A test should check that registering an instancer twice leaves a single Children entry. It should also check that the conversion list contains the instancer's gameObject exactly once.